Several test classes each define their own helper for collecting log messages, and the training test uses the LINQ Count() call on a list that already has a Count property. I want one shared log-capture helper that all tests use, and the small redundancies cleaned up so the tests read consistently.

ComponentTests has a private Logs() method that subscribes to Application.logMessageReceived and returns a list that fills with each message. JsonTests repeats the same two lines inline. The duplication means the subscription pattern can drift between copies. The shared TestScene static class already holds helpers like StartTraining, so a public Logs() goes there. Both ComponentTests call sites then become TestScene.Logs(), and the JSON test's inline copy goes too. TestScene needs System.Collections.Generic for List. Each call still adds a handler that is never removed, as before. That is a pre-existing behaviour I'm not changing here, though it probably deserves a look later.

While tidying, the training failure test calls texts.Count() even though texts comes from ToList(). Using the Count property is clearer and avoids going through the LINQ extension. The assertion's meaning is unchanged: more than four distinct failure texts, all from FailureTexts. The existing tests are the check, and they should pass unchanged in their assertions.